Player cards with grade 8 (event cards) and grade 9 (anniversary cards) have no named kind, so the code cannot refer to or handle them by name. The pitcher scene also needs a state for changing device info, during which the player card must stay hidden.

PLAYERCARD_KIND assigns grades explicitly. It runs BASIC = 1 through LIMITED = 7, then jumps to ELITE = 10 and SUPERSTAR = 11. Its doc comment says 8 and 9 are unused and that PLAYERCARD_MAX is 12 rather than a member count. Event and anniversary cards do carry grades 8 and 9, so I will add members with exactly those values. That keeps every existing value where it is and leaves PLAYERCARD_MAX untouched. I will also rewrite the comment so it no longer says the slots are empty. The names PLAYERCARD_KIND_EVENT and PLAYERCARD_KIND_ANNIVERSARY break from the short style of the other members, but I am keeping them because other code will refer to them by those names.

For PITCHER_SCENESTATE, I will add ePS_CHANGE_DEVICE_INFO after ePS_PITCHER_CHANGED. That enum has no explicit values, so the new member takes the next implicit value after the existing last entry. It should stay at the end so no earlier value shifts. The player card display logic probably has to check this state so the card stays hidden. Any switch over PLAYERCARD_KIND, such as grade-to-sprite or name lookups, still needs a look to handle 8 and 9. A test should confirm that the enum values are exactly 8 and 9, and that the card is not shown while in the new state.